The item tests set the guest's level with `@level 5` and `@level 10` and assume the character ends up at that level. The admin command ignores its number and raises the character by one level each time. So the trade-level refusal and the no-such-player trade test run at the wrong levels. They need to reach the intended levels reliably, in an order that still works.

Today `ATradeBelowTheTradeLevelIsRefused` sends `@level 5` and `AnItemOfferedToNoSuchPlayerIsRefused` sends `@level 10`, both through `_game.Chat`. The admin handler sends no number with the packet, so each `@level` line is a single level up. The first test only checks that the guest is under the trade gate, so it probably passes by luck. The second test never reaches level 10 and tests the wrong thing. The fix is to call the shared `Level` helper on the lobby fixture, the same as in the arena, guild and raid tests. It reads the current level from the information bar and repeats `@level` until it reaches at least the target.

The catch is that the class shares one `LobbyGame`, and levels only go up. If the level-10 test runs first, the "below the trade level" test would start at 10 or higher, and `Level(5)` would do nothing, so the refusal would no longer happen. I am adding the `ByName` test-case orderer from `Game.Tests`, the same as on `ArenaAloneTests`. I still need to check that its name comparison puts the level-5 test before the level-10 one. The test to pin down is that the trade is refused below the gate and that the offer to an unknown player is refused for that reason and not because of the level.